The calculator code generator breaks on several ordinary method setups. With two or more per-channel run values, the generated classes file declares each channel's run-data property more than once, so the VB does not compile. A method with nothing measured per run or per point, or with no result-calculation function, makes generation throw. And a method without reagents produces a generated calculator that never copies sample results or per-channel run values. Each of these should generate correct, complete code, because such methods are valid to define and users currently cannot generate calculators for them.

When the context is built, the loop over MeasuredValuesForRun handles a per-channel value by adding it to RunDataForChannel. It then adds one RunData property per entry in ChannelsSettings, typed RunDataForChannel. It does that for every per-channel value, so a device with both Threshold and Baseline per channel gets "Public Fam As RunDataForChannel" twice. The channel properties only need to exist once, because every per-channel value is described inside RunDataForChannel. I will add the channel properties only when the first per-channel value goes in, which I can tell by RunDataForChannel.Count being 1 right after the Add. The other way would be to check RunData for a property with the same name, but that is more work and could hide a real name clash with a non-channel value.

Further down, EndResultsData is only created when RunData or MeasureData exist, and the existing comment admits that the RunStatus/RunComment Adds throw otherwise. The fix is to create the list there if it is still null. The RunStatus, comment and other end-result properties must always be present, even for an empty method. Similarly, the "additional results" block reads ResultCalculationFunction.CalculatedResults without checking for null. A method whose calculation function is null should just skip that block.

The reagent-results section of the generated VB is gated on ReagentsData being non-null, along with EndResultData and EndResultsData. Judging by the test expectations, that same block probably also emits the per-channel channelsDeviceValue copies and resContext.SamplesResults.Add(sampleResult). So a reagent-free method silently loses them. The real requirement is that run results exist, so I will gate on RunResultsData instead. Inside, I will iterate ReagentsData or an empty list, so the reagent loop contributes nothing but everything else in the block still runs. I should check whether any other spot in that block dereferences ReagentsData directly.

Edge cases: ChannelsSettings being empty just means no channel properties, as before. A method with no device values at all now reaches EndResultsData with a fresh list, and later generation steps that assume RunData or MeasureData may still need a look. The empty-method test should tell me whether generation then runs all the way to writing files.

Tests should pin down several things. In the classes file, the first and last index of "Public Fam As RunDataForChannel" must match when a second per-channel run value (Baseline) is added. For a reagent-free method, the generated file must contain the Fam.Baseline copy from channelsDeviceValue and the SamplesResults.Add line. For a bare method with an empty DeviceModel and a null ResultCalculationFunction, generation must succeed, write Calculator.generated.vb, and put RunStatus in the classes. In the existing three-files test I will also assert the OldCalibratorValues("K1") null check, so the calibrator path is covered. I will pull the temp-folder setup into a shared helper so the new tests stay short.